The tree view code in DataMiner sets node icons with the bare number 4 in at least two places that are meant to match. One comment already warns that the index must stay in step with CheckOutFileForced. These places should use the project's named icon value, so that a reader can see which icon is meant and the places cannot drift apart without notice.

In both spots that walk the tree nodes (one where a node's database matches the target database), tn1.ImageIndex and tn1.SelectedImageIndex are set to the literal 4. A nearby comment says this index is shared with CheckOutFileForced and must be kept in step. A magic number makes that hard: nothing shows which icon 4 is, and a search for the icon's meaning will not find these sites. NodeImageEnum already names the icons, so I will cast NODE_IMAGE_TOP_LEVEL to int here. I still need to confirm that its value is 4, so the behaviour stays the same. I also need to check whether CheckOutFileForced still uses a raw 4 and should get the same treatment.

This fits the tidying elsewhere in the project, such as giving the debugger's State field a named initial value. A test, or just a visual check, should confirm that the matching nodes still show the same top-level icon, both when selected and when not selected.